When I import a personal backup while the settings are open, the home shortcut list and the widget settings still show the old entries until I reopen them. Those rows point into the stored shortcuts and widgets, so stale rows can act on the wrong item. The lists should show the imported data right away.

Right now the import handler checks that the file is at most 4 MiB, deserializes a PersonalBackup and passes it to ApplyPersonalBackup with the favorites and layout choices. Then it reports "Cópia importada." The settings panels built earlier are never rebuilt. Their rows index by position into the stored shortcuts and widgets, so after an import that changes their number or order, the rows are out of step with the data. Deleting or moving a row could then hit the wrong entry.

The simplest fix is to refresh both lists right after ApplyPersonalBackup and before the feedback. RefreshHomeShortcutList covers the shortcuts. The widget panel gets its refresh through the refreshWidgetSettings delegate, which is probably null until that panel has been built, so I call it only when it is set. I use the same pattern for the wallpaper rotation list in the other file. A failed import returns or throws before these calls, so the lists stay as they were. A test should import a backup with a different number of shortcuts and widgets while settings are open, then check that the rows match the new data. It should also import with the widget settings never opened and check that nothing throws.